Several source files in the ApwnDialogs module carry using directives for namespaces they no longer reference. The clutter hides the module's real dependencies and may keep it tied to assemblies it does not actually use. The wanted outcome is that each file imports only what it needs.

In this file the using block inside namespace BelneLia.LanroVex.Modules.ApwnDialogs pulls in BelneLia.CydaRa.CxsViewModel.Helpers, BelneLia.LanroVex.Modules.Tools.ManageUserPackages and BelneLia.LanroVex.Modules.Instance. I believe nothing in the file uses them, and the same is likely true of sibling files that import things like Aosapfs, ThreadMessenging or several CommonShell infrastructure namespaces. I'm dropping only those directives and keeping AspenCxs, CxsViewModel, Unity, ValvoTec, MMControls, Localization and Infrastructure. The alternative of suppressing the unused-using warnings would hide the noise but leave the false dependencies in place.

The real risk is a directive that looks unused but is not: an extension method, a type resolved only from XAML code-behind, or an alias such as Application or ValvoTec that picks between names that would otherwise clash. I need to check the alias removals for ambiguity. The test is simply that the whole solution builds with no new errors or ambiguity warnings and behaves the same. It would be good to confirm separately whether any project reference becomes removable.